The main window's menus are missing several screens that already exist as controls. Under Ventas there is no way to cancel a ticket (or undo a cancellation). There is no "Cuentas por pagar" menu at all, so supplier payments cannot be reached. Reportes lacks the purchases ("Compras") and inventory ("Existencias") reports. These options should appear in their menus and open like the other screens, already set up with the server, database, user, store and register from the configuration. The ticket screen also needs the configured ticket widths, so it can show and print tickets in the right format.

Right now the menu is built from a list of Agregar calls. Each call gives the menu, the caption, the control type, the name of a start-up method and the name of a closing event. When an option is chosen, Abrir closes the active control and creates the new one with Activator. It then fills any writable property named Servidor, BaseDeDatos, NombreDeUsuario, Almacen or Caja from AppSettings, converting the text with Convert.ChangeType. Finally it places the control, brings it to the front and calls the start-up method by reflection. Adding the four screens is mostly four more Agregar lines: Cancelar tickets under Ventas, Pagos a proveedores under a new Cuentas por pagar menu, and Compras and Existencias under Reportes.

Two of these screens do not fit Abrir as it stands. The payments control, fendaRex.ucCXPDiaria, has no start-up method to call, only a close event, CerrarElControl. Abrir always does Tipo.GetMethod(MetodoDeInicio, Type.EmptyTypes).Invoke. With an empty name, GetMethod finds nothing, and calling Invoke on Nothing fails. I would rather guard the call so that an empty name means "no start-up method" than add a dummy method to the control. Existing entries already pass an empty closing event, so empty strings as "nothing to do" already have a meaning in this list. I keep that meaning for the start-up method too.

The ticket cancellation control needs to know the ticket width. The simplest approach that stays consistent is to add Ticket58 and Ticket80 to the list of property names Abrir fills from AppSettings. That needs no special case for one control. Controls without those properties are unaffected, because the loop only sets a property that exists and can be written. One risk: if a control exposes one of these properties but the configuration lacks the key, Convert.ChangeType receives Nothing. For a value type that probably throws. So the configuration files probably need the two keys, and that still needs a look. I also update the summary of Abrir to mention the ticket width and the optional start-up method.

The new menu needs nothing special, as long as Agregar creates a menu the first time it sees a name. That is probably true, since menus are already grouped by their first argument, but I should confirm it. Placing the Agregar line between Ventas and Reportes should put Cuentas por pagar there in the menu bar.

Tests should open each screen through the menu by its menu and caption, as a user would. Cancelar tickets should open, pick a ticket from register 25, and cancel and uncancel it. Pagos a proveedores should open without a start-up call and show the payment grid. Compras and Existencias should generate their reports from the store's configuration. Each test also pins down that the control got the configured store.